There is a private helper that reads the highest RID from tblReportsOffline. Its integer parameter changes nothing, since both branches build the same query, and it hides query failures by returning 0. It adds clutter and could mislead readers, so it should be taken out if nothing depends on it.

Get_Max_RID takes an int T0 and branches on whether it equals 0, yet both branches assign the identical "Select max(RID)as MAX_ID from tblReportsOffline" string. It then runs that through clsDbase.GetAnyDataTable, converts the first row's MAX_ID with clsModule.ToInt32, and returns 0 on any exception. The parameter is dead, and a swallowed error is indistinguishable from an empty table. I believe nothing in this class still calls it, so the simplest fix is to delete it outright rather than collapse the branches or rework the error handling. Cleaning up an unused method would only leave a tidier version of code nobody runs.

Because the method is private, any callers can only be in this file or a partial class counterpart. I still need to search the project to confirm there are none before deleting. No tests should need changing. A build that succeeds is the real check, since a leftover call would fail to compile. The neighbouring detail-insert helper stays untouched.